Two identifiers in the Holter UI code are misspelled. The local variable that holds the status returned by the recorder DLL calls is spelled `nStaus` in both the recorder registration path and the record-to-archive conversion path. In the patient-info form, the field for the visit ID is spelled `VistiID`. These typos make the code harder to read and harder to search, because no one looks for "Staus" or "Visti". They should be spelled correctly everywhere they appear. Behaviour, messages and the data read from VISIT_ID must not change.

In this file, two methods keep the result of a native call in a local named `nStaus`. The first casts the return value of `HolterRecordDll.RegPatientInfo` to `HolterStatus` and branches on STATUS_OK and STATUS_ERROR_RECORDBOXPATH. The second declares `nStaus` before a try block, assigns it from `HolterTransformerDll.ConvertRecordFileToIXSANIXAchieveFile`, and tests it against STATUS_OK after the temp file has been deleted. The name is a plain typo for "status". Nothing depends on it outside each method, so renaming it is purely local. I'll rename the declarations and every comparison together so the code still compiles. In the second method, the declaration stays outside the try, so the later check still sees it. The control flow, the status checks and the message texts stay exactly as they are.

The same cleanup covers the patient-info form's struct field `VistiID`. It is set to string.Empty in the constructor, copied into `VisitIDTextBox.Text`, read from row["VISIT_ID"], and filled from the textbox when the search type is visitID. A public struct field can be referenced from other assemblies or through reflection. Before renaming it to `VisitID`, I still need to search the whole solution for any remaining `VistiID` use, and for any place where the field name is serialized or bound by string. The database column name VISIT_ID is already spelled correctly and stays unchanged. I'm choosing a real rename over adding an alias property, because an alias would keep the typo alive.

These are identifier renames with no change in behaviour, so the main check is that the solution builds. No new test is strictly needed. If tests exist for the form, one should confirm that a row's VISIT_ID still reaches the visit ID textbox. A test of the recorder registration path should confirm that STATUS_OK still produces the "RecorderRegistered" message.